Plugin version information is wrong. Every plugin reports the version of whichever assembly the assembly info provider runs in, not the version of the plugin's own assembly. Each plugin should report its own assembly version and file version, so that loaded plugins can be told apart and diagnosed.

Right now Initialise receives the plugin's Type but never uses it. Both AssemblyFileVersion and AssemblyVersion come from the provider's GetExecutingAssemblyFileVersion and GetExecutingAssemblyVersion. "Executing assembly" here means the provider's assembly, or wherever those calls end up resolving. So every plugin gets the same numbers. The type already points to the right place: type.Assembly is the assembly that defines the plugin. I can read AssemblyFileVersionAttribute from it through Attribute.GetCustomAttribute and take the version from GetName().Version. I could add a type-aware method to IAssemblyInfoProvider instead, but that changes an interface that other implementers probably depend on. Reading the type directly is enough. The provider parameter stays in the signature for callers but is no longer used.

A plugin assembly can lack the file version attribute. In that case I leave AssemblyFileVersion null instead of throwing. GetName().Version should always be present for a loaded assembly. A test should load two types from assemblies with different versions and check that each one reports its own. It should also cover an assembly with no file version attribute and expect null.